The start scene currently builds only the camera and the Intro splash, so nothing downloads game bundle patches at launch. The start scene needs a soft patcher that lasts across scenes and fetches patches from the configured patch server. Without it, players never get content updates.

Today BuildStart sets up the camera and the Intro object (fade 0.5, stand 1) and activates it, and that is all. The patching work lives in a SoftPatcher component. It reads its server settings and file schema from XML. That XML has to reach the component somehow, and the scene builder is where objects get their serialized fields. So I create a "SoftPatcher" object via EngineHost.NewObject, add the component, and load its TextAssets from Resources at "SoftPatcher/Settings" and "SoftPatcher/Schema". I activate it after the intro, so the splash is set up first. The summary comment should also mention the patcher.

I am relying on SoftPatcher to keep itself alive across scenes and to expose Instance. I still need to confirm it does. Both resource files must exist, or _settingsXml and _schemaXml will be null.

A test should do three things:
- load Scenes.Start;
- point ServerUrl at a local listener;
- check the downloaded files.

It should also check how the patcher handles a 404, a cut-off body, a wrong listed size and a request that never gets an answer.